The intoxication event entity has no attribute for "Направлен сотрудником", the choice of who sent the person in. The event form's GuideDbcLinkBox has nothing to bind to, so that choice cannot be saved. Callers also have no single way to ask whether every diagnostic route of an event is closed. A route counts as closed once its research has a result or once it has been cancelled. Both are needed so the form and any closing logic behave the same way.

The entity's attribute region currently ends at the hash field, aHash with its StringField accessor and siaHash step. No reference holds the guide choice. I'm adding it the way the other references are declared: a name constant "Guide", a typed INTOXICATION_ACT_CHOICE property reading and writing Fields[pGuide].Value, and a StepString for expressions. The name has to match the attribute in the entity description, which probably changes alongside and still needs a look. The form's link box then binds to it.

For the closed check I walk RouteToDiagnosticss. A ROUTE_TO_INTOXICATION_RESEARCH with a non-null IntoxicationResearchResult counts as done. Any other route counts as closed only if it is a MEDICAL_RECORD and one of its Relationships, cast to MEDICAL_RECORD_RELATIONSHIP, has a MedicalRecordLink that is a CANCEL_DIAGNOSTICS. I follow the relationship because that is how the form records a cancellation. Looking for a separate status field would miss cancellations the form already made.

The edge cases follow from that logic. An event with no routes reports closed. A route that is not a MEDICAL_RECORD and has no result reports open. A research route without a result is closed only if it is cancelled. The cast assumes that every relationship is a MEDICAL_RECORD_RELATIONSHIP. Tests should cover four cases: a route with a result, a cancelled route, an open route next to closed ones, and an empty list.